Menu triggers react to any collider, not only the player. An enemy, projectile or physics object entering a pod or shop zone can open its window, keep it open, or replay narration. Mission, briefing, upgrade and quit menus should respond only to the player.

In MissionMenu, OnTriggerEnter raises playAudio1 or playAudio2 depending on which window is open. OnTriggerStay sets withinDistance true on every physics step, and OnTriggerExit clears it. None of these handlers looks at what the collider is. So a stray object sitting in the zone keeps withinDistance true after the player has walked away, or it retriggers narration. There is a worse case: a non-player leaving the trigger clears withinDistance while the player is still inside, and the flag then waits for the next OnTriggerStay from the player to come back. Menu_Quit, MissionBriefingMenu, UpgradeStation and UpgradeMenu have the same pattern, so I'm guarding all of them the same way.

I'll add an early return unless other.CompareTag("Player") at the top of each of the three handlers. A layer-based collision matrix would also work, but it depends on scene setup and is easy to break. A tag check inside the script keeps the intent local and matches the "Player" object the code already expects. Putting the guard on Exit matters as much as on Enter and Stay, because that closes the premature-clear problem.

The comments that say any collider sets the flag need updating. Existing tests that create an untagged "Player" object now need a properly tagged one. A test should check that an untagged collider inside the zone leaves the prompt hidden, and that the tagged player shows it.